When an NPC in the walk state turns to a new heading, the turn duration is computed from the raw yaw difference. A small turn across the 0°/360° boundary, such as 350° to 10°, is treated as a 340° turn, so the NPC takes far too long to turn. Turn time should follow the shortest angular distance.

In NpcAnimWalkState, rotationTime is set in two places as the absolute difference of the current and target eulerAngles.y. One is where the walk begins, after pitch and roll are zeroed. The other is where a three-element rotate config sets nextRotation from rotate[1]. Euler y comes back in the 0–360 range, so a plain subtraction ignores wraparound. The existing comment even records that 350° to 10° counts as 340°. Any turn across north therefore gets an inflated duration. I'll take the magnitude of Mathf.DeltaAngle on the same two values instead. It returns the signed shortest difference in the range -180 to 180, so its absolute value is the true turn amount and never exceeds 180.

I'll fix both sites the same way so they can't diverge, and update the first comment to say 20°. I'm not changing how rotationTime is consumed. A test should check that 350→10 gives 20 and 10→350 gives 20. It should also check that a 180° turn gives 180 and an ordinary 30→90 turn is still 60.